Several core helpers on Module1 have short, meaningless names: zru, abhp, abhn, abhq, abif, abig, zsd, plus string helpers such as zdq and ztn that are used everywhere. Anyone reading the wrapper classes, the text/RTF code or the root and message accessors has to go look up what each one does before a call site makes sense. I want these helpers to have descriptive names that say what they return or do: parent, next, previous, child count, tag get/set, wrapping a native object, reading or destroying a string. Behaviour must stay exactly the same.

Right now the object-tree accessors in Module1 are thin wrappers over CoreLink, CoreParent and CoreLinks. zru returns the parent through CoreParent. abhp and abhn read link slots 8 and 12 of a GAEB_Object. abhq returns the int at offset 24 of the links block, or 0 when there is no block. abif and abig read and write the tag pointer at link offset 20, and the setter creates the links block through CoreEnsureLinks. zsd builds a managed G_Object wrapper for a native GXML_Object. zdq hands back the wide-char buffer of a GAEB_String, and ztn frees one. None of this logic is broken. The trouble is only that the names tell nothing, and they are called from the wrapper classes, the text/RTF rendering, and the root and message accessors.

I'll rename them to say what they are: GetParentObject, GetNextObject, GetPreviousObject, GetChildCount, GetObjectTag, SetObjectTag and WrapObject. The string helpers become GetWideChars and DestroyString. ztr, which clears a string and is used in GXML_Text, becomes ClearString. alpx, which parses XML text into an object, becomes ParseXmlInto. The bodies stay as they are. It is a pure rename, so the offsets, the null checks and the CoreIsXml guard in abhf keep their current behaviour. abhp and gaeb_GetObjNextPtr both read link offset 8, so one could be folded into the other. I won't do that here. Merging aliases is a separate decision, and keeping both means callers of either name stay untouched. For the same reason aOB_Amount and G2K_GAEB_ObjectBase__Get_Len_Element_Value stay as they are and simply call GetChildCount.

I'm not renaming every cryptic name in this pass. abht, abhf, abge, abgt, abil, alpt, alpu, zrx and zrp stay as they are for now. I'm limiting the change to the helpers whose meaning is clear from their bodies and that have many callers. Guessing names for the others risks mislabelling them, and they can follow in a later pass.

The main risk is missing a call site, because Module1 is a partial class spread over several files. The compiler will catch any leftover reference to a removed name, and I still need to find all of them. Inside this file that means the attribute helpers (CoreAttrAt, the remove loop, CoreFreeAttributes, abil, Get_Attribute, zrx), the element key/value accessors, the slot-assignment code that builds a name string from the info at +8, and DestroyString in abhf, in the links teardown and in abgt. Outside it there are the G_Object wrapper members for parsing, child count, parent and tag. There are also the root identifier and message accessors, the UnknownElement previous/next helpers, and the text module, with its table walk, TextComplement parent check, GXML_Text clear and the two ParseXmlInto callers. Comments that name the old helpers, such as the notes about alpx, zru and zsd in the wrapper, have to be updated too, or they will point at names that no longer exist.

I should also check that none of the new names clash with an existing member of Module1 or of another partial part. Overload resolution could then quietly bind to the wrong method, since most of these take pointers that convert freely through casts. One more thing to check is whether anything reaches these helpers by reflection or by string name. The s_coreWrappers lookup in WrapObject resolves wrapper types by class name, not by helper name, so it is probably unaffected, but I'll confirm.

For tests, the behaviour to pin down is unchanged semantics. Child count is 0 for a node without links and reflects the added children otherwise. The parent is null at the root, and the Parent wrapper comes back as a separate instance pointing at the parent node. The tag round-trips through set and get, including null. Previous/next give the same results as before on a sibling chain. Attribute get/set and element key/value still return the same strings, with the empty string when nothing is found.